Two problems show up in the Bloodmoon Samurai boss fight. Stopping all phases does not turn off the later second-phase sub-phases, so their animator state stays on. If the boss dies when no BossElementXY exists, the death handling breaks. Stopping phases should clear every phase, and the boss should die cleanly whether or not an element is present.

The stop-all routine calls SwitchPhase with false only for second, secondOne and secondTwo. The enum also has secondThree and secondFour, and nothing turns those off. A boss that has moved that far keeps those phases active, and an animator flag such as "Phase2_3" can stay true. I'll add those two calls to the same routine rather than loop over the enum, because the list there is explicit and that keeps it in one style.

In the death path, FindObjectOfType<BossElementXY>().Die() assumes an element exists. When there isn't one, this throws. Probably it stops the projectile cleanup that follows, but StartCoroutine(LoadLevel()) has already been called before it. I'll null-check it before calling Die. The BossElementXY singleton guard also changes so that it tracks the instance rather than a bool. A test should advance the phases, stop them, check that "Phase2_3" is false, then kill the boss and confirm no Projectile remains.